Several site-server admin pages misbehave. Paging links on the content-management and node-fetch pages drop the id they were opened with, so "尾页" and similar links lose the list. Submitting the content page with nothing ticked throws an error. Site phone numbers and sub-site node names are written into the page as raw HTML. The "更新模型" comparison on the site-fetch page can fail when the returned XML has leading text, and its buttons are tied to fixed model ids. A node that was never fetched can still have content imported into it. All of this should work correctly and be covered by tests.

In FManageContent, the paging links are built as bare "?Currentpage=N". The page needs a fid to know which program it is listing, so following "尾页" lands on a page with no program. I am appending "&fid=" plus HiddenFID.Value to all four links. GetFNode has the same problem with xID, and I am fixing it the same way using HiddenXID.Value. Button3_Click1 reads Request.Form["Item"] and splits it directly. When no checkbox is ticked that value is null, so I am falling back to an empty string. With that fallback the existing ArticleS logic just sees an empty selection.

In SiteGet, every XML trim calls Substring(IndexOf(open), LastIndexOf(close) + len). The second argument of Substring is a length, not an end index. The call only works when the opening tag sits at position 0. A prefix before "<xml>" or "<Model>" that is longer than any text after the closing tag makes the length run past the end and throw. I am subtracting the start index at each of these sites instead of switching to an XML parser. That keeps the change small and leaves the string handling that sm.MainAndChild and sm.TrueoneMode depend on unchanged.

The "更新模型" button has two more problems. Its confirm text goes in through Attributes.Add("OnClientClick", …), which renders a meaningless HTML attribute instead of a click handler, so I am setting OnClientClick on the Button itself. Its CommandArgument is the hard-coded "2|3". I am building it from modelid[x] so Link_click acts on the model the button sits beside. The new-model branch, driven by UnionInfo rows, should produce the same kind of button. That is why the test adds model 88 with an extra Color field and links it to main model 1 through a UnionInfo row with ISTYPE 3.

Some fixes live in files I still need to edit. SiteNode writes the site's tel unencoded, and the SiteGet tree writes NodeName into a red span unencoded; both probably need HtmlEncode. The SiteGet paging links probably need to carry nodeid, IsMain, IsModel and IsNewModel, like FManageContent now carries fid. The Button1 import must also refuse to pull content into a node that was never fetched. I need to check how that page decides whether a node has been fetched.

The tests should pin down each fix. On FManageContent, following the "尾页" href still shows 国内新闻, and posting Button3 with no Item still renders the list. SiteNode shows "&lt;b&gt;010" after the tel is set to markup. The SiteGet tree shows "color:red\">&lt;i&gt;斜" for a node named with an italic tag.

For SiteGet with IsMain=1 and IsNewModel=88, the "下一页" page must hold exactly two "更新模型" buttons and no ">获取此节点<". The ctl02 postback then reports 修改成功 and leaves model 1's fields as "Content". Posting Item 21 against nodeid=2 with an empty IsModel must leave no Content row titled 产品一. For GetFNode, the "尾页" link must still show 专题模型, and TypeContent with type=3 must render HiddenType as 3.